Several pages no longer build cleanly, or risk binding to the wrong thing, because of how they name the shared string table and the page icon constants. The short `Resources.Strings` name probably no longer resolves reliably to the application's string table in code that deals with error dialogs, save failures and the EMAW message flow. The action-menu code also reaches the icon and colour constants through an old `Navigator.` prefix. I want every affected page to compile against the intended string table and icon definitions, with the same dialog texts, menu labels, icons and button behaviour as before.

This page builds its action menu in `ActivateActionMenu`. It adds Close/Save, add, edit, copy and delete entries for Prüfungen, plus "Fragebogen ESF senden" and the toggle for obsolete fields. Each entry takes its icon and colours from `Navigator.BasePageCore.Icons` and `Navigator.BasePageCore.IconColors`. Elsewhere in the page, `Msg.Show` and `Msg.ShowThread` pull titles and texts from `Resources.Strings`. That covers the EMAW success message, the two EMAW failure dialogs ("Fehlende Angaben" and "Keine Berechtigung"), and the load-error dialog. In the load-error dialog, Retry calls `ViewModel.ClearBusy()`.

The problem is name resolution, not behaviour. `Resources` is a very generic name. Inside a page class, a simple name is looked up in the class and its bases before the enclosing namespaces and usings. So anything called `Resources` that is in scope can win over `Priletra.life.Resources`. That could be an inherited member, such as the resource dictionary property that UI elements usually carry, or a type or namespace brought in by a using. Then `.Strings` fails or lands somewhere unintended, and I still need to confirm which case applies here. The `Navigator.BasePageCore` prefix is probably the matching issue on the icon side. `BasePageCore` seems to be reachable directly now, and at least one other page already writes just `Icons.Exit` and `IconColors.Default`. The extra `Navigator.` hop is a path I no longer want these pages to rely on.

I will spell out `Priletra.life.Resources.Strings` everywhere the string table is used. That makes the reference independent of whatever `Resources` happens to be in scope in a given class. I considered a using alias at the top of each file, but that adds a new name that itself has to stay free of clashes. I also considered `global::`, which is the strictest option but noisy. The fully qualified namespace form reads clearly and matches what the other pages need. For the icons, I reference `BasePageCore.Icons` and `BasePageCore.IconColors` directly, which removes the prefix without changing which constants are used.

Nothing else may move. Every `AddMenuItem` call keeps its label, command, icon, visibility flag and colour pair; only the qualifier changes. The `Msg.Show` calls keep their buttons, icon, default result and exception argument. The switch arms after the load-error dialog stay as they are. One residual risk remains: if something named `Priletra` were ever in scope inside a class, even the qualified form could be shadowed. I don't expect that, but it is why `global::` exists.

The same `Resources.Strings` form appears in many pages across different namespaces: the profiling view, the Ablaufpläne page, `OrgaPage`, and several pages in `Priletra.life` itself. They all need the same qualification in their load-error and save-error dialogs. I also need to search the rest of the project for any unqualified `Resources.Strings` or `Navigator.BasePageCore` I might miss, because a single leftover will either break the build or quietly bind wrongly.

Verification starts with a clean build of the whole solution with no ambiguity errors. Beyond that, a small test or smoke check should open this page and confirm that the menu shows the same seven entries with their icons and colours. It should also force a load failure and confirm the dialog shows the expected `TopError`, `TopFehlerLaden` and `TextFehlerLaden` texts, and that Retry still clears the busy state. A cheap resource test should also check that each referenced string key returns a non-empty value.